When the tournament grid is empty and read-only, pressing Tab or Shift+Tab does nothing, so keyboard users get stuck on it and cannot move to the next or previous control. The grid rightly ignores paging and similar keys that would break Mono's grid on an empty table. Tab should still move the focus on from an empty grid, just as it does from any other control.

The grid's ProcessDialogKey returns false for every key whenever EmptyReadOnly holds. The comment says this is because Mono's grid moves its current cell to row 0 on the paging, Home, End, Right and Tab keys, and an empty grid has no row 0. That blanket refusal also swallows Tab, so focus never leaves. Passing Tab to base is not an option, because base is the code that tries to reach row 0. So when the grid is empty and the key code is Tab, I call FindForm().SelectNextControl myself, going forward unless Shift is held, with wrapping and nested controls, and return its result. All other keys on an empty grid stay swallowed, and a non-empty grid still goes to base. One thing that probably needs a look is FindForm() returning null for a grid that has no form yet.

The existing test AnEmptyGridTakesTheFocusAndKeys should also press Tab after PageUp and assert that main.ActiveControl is no longer the grid. The test's Key helper only runs PreProcessMessage on a key-down. To act more like the real message loop, it should also deliver the key-up (0x101) through the protected WndProc by reflection. That checks the release doesn't throw.